The Stripe Link binding tests are labelled with bare section numbers such as "9.1", "9.2" and "9.7", some with an added note like "(J→C#)". Those numbers point to an outline that a reader of the test file cannot see, so they carry no meaning and will go stale as the tests change. Please remove these numeric labels. Where a comment also says something useful, such as the call direction or that a Java-side object is reached through its Invoker, keep that part. The test names already say what each test checks, and the comments should add only what the names do not.

Most tests in StripeLinkTests carry a comment made only of a section number, for example "// 9.2" above TheStoreMarksAndClearsLinkUse, "// 9.3" above SignUpStateValuesAndTheInlineViewModel, and so on up to "// 9.6" above ModuleProvidersReachJava. A few mix the number with real content. TheLinkSessionCallsACSharpCoordinator and JavaBuildsTheCSharpAnalyticsComponent have "9.1 (J→C#)" and "9.7 (J→C#)". AJavaCoordinatorIsCalledThroughItsInvoker and AJavaAnalyticsComponentIsReadThroughItsInvoker have "9.x:" followed by a phrase about the Java side being reached through its Invoker.

The numbers refer to a structure outside this file. A reader cannot decode them, and they break as soon as tests are reordered or renumbered. The test method names already describe each case in full, so a comment that holds only a number adds nothing.

I considered replacing each number with a descriptive sentence. That would mostly repeat the method name, which is the same redundancy in another form. So I remove the number-only comments entirely. For the mixed ones I keep the useful part. "(J→C#)" stays, because the name alone does not make the direction of the call obvious, and it marks the tests where Java calls into a C# implementation. The Invoker phrases stay, starting with a capital letter now that the "9.1:" prefix is gone, because they explain why those tests use GetObject and expect an InvalidCastException for the wrong type.

No behaviour changes, because everything touched is a comment. The Fact attributes and test bodies stay exactly as they are. Other test files probably carry similar section labels in their own tests. I still need to check them for consistency, but I will not assume their contents here. I also want to make sure the "(J→C#)" comment still sits directly above its [Fact], so it stays clearly attached to the right test.

No new test is needed. The existing suite should build and pass unchanged, which confirms that only comments were edited.